Several test files in WellaVo.Tests each carry their own nested in-memory DbSet fake, and the copies have drifted apart. One supports Find, another Remove and RemoveRange, another AddRange with a record of what was added. A test that needs a mix of these has to grow yet another copy. We want one shared in-memory set that every test context can use, with all of those behaviours.

Right now this file nests an internal MemorySet<T> inside its test class, and its comment says SalesTests uses it too. It supports in-memory querying through IQueryable, plus Add and Find, where Find matches `((dynamic)x).Id` against the first key value. Other test files nest their own private or internal MemorySet versions. One has Remove only, one adds RemoveRange, and one has AddRange that fills an Added list. Because they are nested, which copy a test sees depends on where it sits, and none of them covers every operation. I'll pull a single top-level internal MemorySet<T> into its own file in the WellaVo.Tests namespace, merging Add, AddRange with Added, Remove, RemoveRange and Find. I prefer that over widening one nested copy and pointing the others at it, because each fixture would then depend on another test class's internals.

Deleting the nested class here also makes the System.Collections and System.Linq.Expressions usings unnecessary, so they go. The same applies in the other test files. The usings for System.Collections.ObjectModel and System.Data.Entity stay, probably because other code in the file still uses them. References to MemorySet that were qualified through the old outer class, possibly in SalesTests, need a look so they resolve to the new top-level type. Existing tests should keep passing unchanged, especially those relying on Find by Id, Added after AddRange, and RemoveRange emptying Local.